Bulk editing tickets should refuse a request that names an unregistered requester (a free-text name such as "Jana Nova") while also asking that the tickets be requested for another person. An unregistered requester cannot act as the request authority for someone else. The edit form should say so, and none of the selected tickets should change. A test should pin this rule down for the bulk path.

The bulk edit tests drive the tickets controller through its real form. They render Edit for a set of ids, bind the posted fields into TicketsEditModel, then post it back. The single-ticket rule is that a requester who is not registered may not request on behalf of another person. It surfaces as Localization.RequesterIsNotTicketRequestAuthority. Nothing yet checks that bulk edit enforces the same rule. The combination of fields matters: the registered requester is cleared, UnregisteredUser is on with a typed name, and RequestedFor is enabled and points at the site's person. Any of these could be skipped on the bulk path and the edit would go through.

I'll write a test for tickets 1 and 3 that posts exactly that combination. It asserts two things: the decoded response contains the refusal message, and no selected ticket ends up with sHdTicketUser set to 'Jana Nova'. Checking the message alone would miss a partial write. Checking the database alone would miss a silent no-op with no feedback. If the controller doesn't enforce the rule today, it will still need to be fixed to pass this test.